Read receipts attached to an RSMF event do not come back when the file is read again: the event returns without the receipts it was written with. A receipt's participant, action and timestamp should survive writing and reading the file unchanged.

The event class keeps its receipts in a private _ReadReceiptList and exposes them through the public readReceipts property. That property has no explicit JSON name. Every other part of the event is probably mapped to its RSMF field name, so receipts written out under a different name are likely never bound back to the event when the file is read. Renaming the C# property would break callers, so I'll add a JsonProperty attribute on readReceipts that maps it to "read_receipts". I still need to check that the setter or deserialization path actually fills _ReadReceiptList, because a get-only property may not be assigned.

The test builds a message event from P1 with one receipt from P2, one minute after the start, action read. It writes the event to a MemoryStream, reads the stream back, and asserts that the single receipt matches on participant, action text and timestamp.